The cost calculator holds three calculations side by side, but today it has no way to calculate them and compare them. Users enter costs and tax settings and get no yearly table, no chart and no conclusion about which variant pays out most after taxes. The built-in example has no contract figures either, so it compares nothing. Copying one calculation onto another also leaves out the one-off investment, monthly rate, dynamics, term and return. The calculator should calculate all three, leave out any calculation without a term, and show totals, a comparison chart, the course of the capital over the years and a short conclusion.

Right now the calculator class holds three calculations, _berechnungEins, _berechnungZwei and _berechnungDrei, with Clear, SetzeBeispiel and CopyBerechnungToOther. It has nothing that calculates them together. SetzeBeispiel fills in names, cost entries and tax settings for the three variants (policy, fund savings plan, fee-based investment), but it sets no rate, term or return, so even a working calculation would come out empty. CopyBerechnungToOther copies the tax inputs member by member and refills the entry lists, but it skips the contract figures. A copied calculation therefore looks like the original and still calculates a different contract.

I will add a public Berechnen that creates one fresh KostenRechnerErgebnisse. It passes that object, together with the number 1, 2 or 3, to each calculation's internal Berechnen, which simulates month by month and writes that calculation's columns into the shared yearly table. After each call I check whether the calculation produced any monthly payments. Only those that did go into the comparison, so a calculation without a term drops out of the chart and the conclusion instead of appearing as zeros. I pair each included result with a display name: the Bezeichnung, or "Berechnung n" when it is empty. r.Anzahl is the count of included calculations.

From the included results I build two charts. The first is a bar chart with one group per calculation, showing payments in, costs, taxes and the payout after taxes, each rounded. The second shows the capital line per calculation, sampled at month 11, 23 and so on, which is the end of each year. Its x axis runs from year 1 to the longest term, taken as the payment count divided by 12. I reuse the chart classes as other calculators use them: RemoveEmptyStuff, CalculateVerticalValuesList and a headline. The three line colours come from a fixed array, and that is enough because there are never more than three calculations.

The conclusion lists the payout after taxes, the costs and the effective costs in percentage points for each calculation. When more than one was calculated, it names the one with the highest payout. A strict greater-than comparison keeps the first one on a tie. When nothing was calculated, the conclusion asks the user to enter the term and the payments. I assign the finished object to Ergebnisse only at the end, so the view receives one complete result and never a half-built one.

For the example, I give all three variants the same contract: 100 € a month, 30 years, 6 % before costs. The comparison then shows only the difference in costs and taxes. I set these values after Clear, and the doc comment should say "on the same contract". CopyBerechnungToOther now also copies Einmalanlage, Sparrate, Dynamik, Laufzeit and Rendite, and its comment has to mention the contract figures.

The tests should pin down the following. A one-off 1,000 € over 2 years at 10 % grows to 1,210 € with zero effective costs. A 1 % TER brings it to about 1,186.03 € and about 1.095 points of effective costs. The count of included calculations is 2 when the third has no term, and the third's payments stay empty. The conclusion names "Berechnung 1" as best when it has no name. The yearly table has one row per year.